Under Mono, when I open one settings screen from the settings tree and then open a second one (for example Power Factor (55), then Overvoltage (59-1)), the second screen is not treated as the active document. Changing a combo on it, such as setting Mode to "2 of 3", is not stored, and the controls that depend on it, like TimingMode, stay disabled. Every screen that is brought to the front should become the active document so that its edits are saved.

ValidatingDockPanel depends on a Windows message hook to learn which document has focus, and Mono does not have that hook. The existing workaround subscribes to each document form's VisibleChanged in OnContentAdded. In ContentShown it returns early when the form is not visible, and otherwise calls SuspendLayout(True) and then ResumeLayout(True, True) so the panel re-reads ActiveDocument. That only works if showing a document raises VisibleChanged. Under Mono, a document whose window already exists raises no VisibleChanged when it is shown again. The pane sets the incoming document as its ActiveContent before it shows it, and it hides the document that was in front. The hide of the old document therefore does fire, and at that moment ActiveContent is already the new document. Because of the early return on not-visible, that event is thrown away, so the panel never refreshes.

The fix is to drop the visibility filter and refresh on every change, renaming the handler to ContentVisibleChanged. Re-reading on a hide is harmless when nothing has changed. I also rewrite the summary comment to explain the ordering so nobody puts the filter back. For the test, I open the two screens through the real tree path: select each node, send Enter through OnKeyUp via reflection, and pump long enough for the tree's delayed open. Then I assert that the Overvoltage view is uiSettingsDockPanel.ActiveDocument, that choosing "2 of 3" stores "2" in _591.Mode.Group0, and that TimingMode becomes enabled.